The landing-page view models (ManagementOfChangeViewModel, PlannedMaintenanceViewModel, VesselInspectionSummariesViewModel, WorkAndRestViewModel and others) each mix two concerns in one class body. One is the wrapper around their entity. The other is the dashboard tile plumbing: the click handler field, the null-guarded forwarding method, tile construction and teardown. That makes the files long and repetitive, and it makes the wrapper logic hard to review. I want each class split so the tile plumbing lives separately from the entity-facing code. Behaviour must stay exactly as it is: the same tiles, the same click routing, the same cleanup.

Today ManagementOfChangeViewModel declares a public ActionCommandMethod field. It also has an ActionMethod that invokes that field only when it is non-null, and a Cleanup override that calls Cleanup on each of the five tiles and nulls them, clears the handler, then calls base.Cleanup. A private OnInitialised builds TempOpen, PermOpen, OfficeAwaitingApproval, ClosedInLast3Months and ApprovedByOffice. Each tile gets its ValueData copied once from the matching count, its CommandData pointing at ActionMethod, and a Type from ManagementOfChangeFiltersType. The sibling view models repeat the same shape with their own tiles. VesselInspectionSummariesViewModel also keeps a run of private selection-flag backing fields inline.

Nothing here is broken. The problem is that the entity-wrapper code and the tile wiring are interleaved in one file per class, so changes to one keep brushing against the other. The code already suggests a clean seam. Tiles never reference ActionCommandMethod directly, only ActionMethod, and Cleanup only touches tile properties, the handler and the base cleanup. That block can move as a unit into a second part of the same class without changing anything.

So I'm making each class partial and relocating the handler field, ActionMethod, the Cleanup override, OnInitialised and, for VesselInspectionSummariesViewModel, the backing fields for its Is…Selected properties into companion partial declarations. I could instead pull the shared pattern into a base class between BaseEntityWrapper and these types. But the tile sets differ per class and each Cleanup names its own tiles, so a base class would need abstract hooks or reflection. It would also change the inheritance chain that other code may depend on. Partial classes keep the public surface and type identity identical. The remaining file keeps the tile properties, the counts, the constructors and empty region markers.

The edge cases are about preserving semantics when the code moves. The parameterless constructor never builds tiles, so the null checks in Cleanup must survive. A click before the owner assigns ActionCommandMethod, or after Cleanup, must still do nothing. ValueData remains a snapshot taken in OnInitialised, so a later change to TempOpenCount must not update the tile. The moved OnInitialised has to keep its exact name and stay private, because the entity-backed constructors probably call it. The order inside Cleanup also matters. ManagementOfChangeViewModel clears tiles first and the handler last, while PlannedMaintenanceViewModel and WorkAndRestViewModel clear the handler first. I'll keep each one's order as it is rather than normalising them in this move.

Beyond this file, every part of each class needs the partial modifier, the same namespace, and the same assembly. The new parts need whatever usings the moved code relied on, such as System for Action and Convert. The private fields moved out of VesselInspectionSummariesViewModel must keep their exact names, since the remaining property accessors still refer to _isTotalSelected, _istotalActionSelected and the rest. It's still worth checking the project file if it lists sources explicitly.

A test should construct each view model from an entity with known counts. It should assert each tile's ValueData and Type, and confirm that changing a count afterwards leaves ValueData unchanged. It should check that invoking a tile's CommandData before a handler is assigned does nothing, that assigning a handler later receives the clicked tile, and that after Cleanup the tile properties and ActionCommandMethod are null. Cleanup on a parameterless instance should not throw.